In the material selection wizard, a user-defined candidate material whose name contains an underscore, such as "Brine_X", does not come through the phase data step intact. Its phase data is not matched back to the material, so its melting potential is lost or wrong and the wizard may not let the user continue. Materials with spaces, like "Brine X", work fine. Users should be able to name their own materials freely. Such a material should get the correct melting potentials and leave the step completable. This should be covered by a wizard test.

The wizard tests reach the phase data step through `WalkToPhaseData`. That helper sets `driver.CandidateName = "Brine X"` itself, inserts the candidate through the "InsertCandidateMaterial" tool, and fills the grid against a `keys` array that ends with the literal "Brine X". It also uses "Brine X" to check the inserted column and to set SaturatedConcentration and CostPerTonne. So every test runs with one candidate name, and none can try a name that stresses how materials are keyed.

The problem is in the phase data code. For every column not in `basePhaseDataColumnNames`, it finds the `UNDERSCORE` with `IndexOf` and splits the column name there. It does this in two places. The column names are probably the material name joined to a suffix by an underscore. A material named "Brine_X" then splits at its own underscore, so the material part comes out as "Brine" and lookups such as `GetMPForMaterialAtTemperature("Brine_X", 0)` find nothing. Switching both places to `LastIndexOf` keeps the whole material name, as long as the suffix itself has no underscore. That looks true of the existing suffixes, but I'd still check how those columns are built. I could ban underscores in candidate names or pick a new separator instead. Either would restrict users or change the column naming that other code and possibly saved data rely on. Splitting at the last underscore fixes it without either cost.

On the test side, I'll stop the helper from choosing the name. `DialogDriver.CandidateName` gets "Brine X" as its field default, so existing tests that call `WalkToPhaseData` still get that name without changes. The helper reads `driver.CandidateName` into a local and uses it for the inserted key, the column-exists check, the SaturatedConcentration cell and the cost typed into the grid. I'll also update the doc comment so it says the user material comes from the driver.

The new test sets `CandidateName` to "Brine_X" before walking at 0.0 °F. It asserts that the melting potential for "Brine_X" at temperature 0 is 25.0 / 20 - 1 to 9 decimal places, and that `NextEnabled` is true. It runs `Stop` in a finally block so a failure doesn't leave the wizard open. It uses the same setup as the existing phase data tests, with EC given as 20 by the driver. That way the only difference is the underscore, and the expected value matches what a space-named material already yields.

Edge cases remain. A suffix that ever gains one would still split wrongly, and I don't plan to cover that. Two `IndexOf` sites change together, so I should search for any other place that parses these column names the same way, since a missed one would reintroduce the mismatch in some other step.